The parcels' spreadsheet (norsadex.aspx?<parcel>,<key>,<colonia>,<state>,<owner>,<qualifier>,<status>,<street>,<order>) does not give usable output. Each parcel's values end up under the wrong labels, and the filters in the address are not reliably carried into the query, so rows that were not asked for can appear. Asking for colonia CENTRO in state 1 should return only the matching parcels. Each value (surface, land, construction and cadastral value, key, street, colonia, qualifier) should sit under its own label. People use this export to check parcel data, so wrong or misplaced values make it useless.

The data store helper reads cursor 6 in getResults by walking the result set from column 1 to column 21 in order. Each read goes into the next buffer slot from buf[0] to buf[24], with a wasNull check after the nullable ones. The comment above the case says the read order has to match two things: the buffer array passed to DataStoreProvider in initialize, and the SELECT list in conditional_P00CJ8. It doesn't. The SELECT list is not in that order, so values go into the wrong buffers. That is how a cadastral value can show up under one label while a key shows up under another.

I want the reads to follow the actual SELECT positions. Column 8 is a 10-character nullable string and goes to buf[0]. Columns 3 through 6 go to buf[2] through buf[5], and column 6 is the nullable one. Columns 9 and 10 go to buf[8] and buf[9]. Columns 14 through 17 are the decimals for buf[13], buf[14], buf[16] and buf[17]. Columns 18 and 19 are strings for buf[18] and buf[19]. Column 1 is a nullable short for buf[22]. Column 22 is the three-character string for buf[24]. Some slots stop being filled: buf[7], buf[10], buf[11], buf[12], buf[15], buf[20] and buf[21]. I would rather leave them at their initial values than keep filling them from a column that holds something else. Their labels should probably render empty or zero, and the expected row in the test fits that. I could have renumbered the SELECT to match the sequential reads instead. But the SELECT is shared with the conditional statement builder and the buffer layout, so changing the reads touches the least.

Each wasNull has to stay right after the read of the same column, because it reports on the last value fetched. So wherever I move a nullable read, its flag check moves with it: column 8 with buf[1], column 6 with buf[6], and column 1 with buf[23].

The second part is parameters. There is no setParameters in this helper, so nothing binds the values the cursors need. Cursors 0 through 5 each take one DateTime in position 1. Cursor 6 is built conditionally. Its parms array holds eight short flags and then the eight filter values, and a flag of 1 means that filter's clause is not in the statement. So each filter is bound only when its flag is 0. The long goes to position 1, the strings to 2, 3, 4, 6, 7 and 8, and the int to 5, taken from parms[8] through parms[15]. The casts have to match what the caller boxes into parms, or the unboxing will throw. I still need to check those types at the call site and confirm that the statement builder expects these fixed positions even when earlier filters are left out.

Other places should still be checked. The initialize buffer declarations for cursor 6 have to agree with the slots I now read. Any code that formats the dropped buffers should be looked at, since it will see defaults now.

A test should hit norsadex.aspx with only some filters set: colonia CENTRO and state 1, with parcel and order at 0 and the rest empty. Two parcels should be seeded and only one should match, so the test can assert the other key is absent. The matching parcel's row should be checked cell by cell in label order: id, key, colonia, street, surface, the money columns with their formatting, qualifier, state and the combined axis value. That pins the column-to-buffer mapping and the conditional binding together.